Picking a multi-page PDF as the page image in the change-page dialog does not work. The conversion writes one JPG per page with _1, _2 … suffixes, but the dialog only looks for the unsuffixed JPG that a one-page PDF produces, so nothing usable reaches the new page. The wanted outcome is that every page of the PDF still converts to its own JPG and the new page takes the first one under the chosen output name.

In frmChangePageParams, when the chosen file has a PDF extension, the code calls ConvertPDF and then switches l_Path to the same name with a JPG extension. The comment there already admits the gap: that path is only what ConvertPDF writes for a one-page PDF, while longer PDFs get _1, _2 … suffixes. For a two-page PDF the unsuffixed JPG probably never exists, so ClearImage is handed a missing file and the new page gets no image.

The smallest fix is to keep the one-page path as the first guess and, if no file exists there, fall back to the same base name with _1.JPG. Checking whether the file exists avoids needing to know the page count, and it leaves the one-page case exactly as it is. I could count the pages or make ConvertPDF return the paths it wrote, but the suffix convention is already fixed, so a fallback at the call site touches less. I'll update the comment to say the new page takes the first page. If ConvertPDF fails to write either file, the path still points to a missing file, and this fix does not change that.

For the test I'll build a two-page PDF with clsPDF from two sample JPGs of different content and pick it through GetImage with output name "DVA". After btnPC runs, the test should check four things: "DVA.jpg" is the selected item in cmbImageFull, fenravik-two_2.JPG exists, the DEMO form's DVA.jpg has the same size as fenravik-two_1.JPG, and no stray _DVA.jpg is left behind.